Pick lists built on the generic cost schedule item wrapper have no way to record whether a row has been chosen. Screens such as the auto-create-resource flow for quotation comparisons need to know which direct and overhead items the user picked, and some lists should open with certain rows already picked. Rows should carry a picked state that can be set when the row is built. These lists should also join the common mechanism for refreshing item properties.

Right now SelectItemViewModel<TDataModel> only wraps a cost schedule item model with tree bookkeeping: parent, parent ids filtered out, collapsed state, parental status, ancestry depth and line number. Its ItemFactory delegate and constructor take only the model, so nothing on a row says whether the user included it. The new operation that auto-creates and assigns resources filters its direct and overhead inputs with Where(i => i.IsSelected), so the wrapper needs a settable IsSelected. I am adding it as a plain auto-property with no change notification, like the existing IsCollapsed. Any binding that must react to it probably goes through the refresh interface I am also adopting, IRefreshItemProperties from ClientInfrastructure.Interfaces.ViewModels. What that interface asks for still needs a look, so I can be sure the class meets it.

To let callers start a row as picked, both the constructor and the ItemFactory delegate get an optional isSelected parameter with a default of false. The constructor assigns it to IsSelected. Because the default matches today's behaviour, existing call sites compile and act as before. The container registration for the factory delegate still needs checking to be sure it passes the extra argument. A test should pin that a default-built row is not selected, that passing true marks it selected, and that the operation ignores unselected rows.